Every hand-laid Sokoban room generator carries its own copy of the same code. Each one sets the grid size by hand, calls the base generator, resets the grid, loops over the layout strings to mark floor and water, and returns a fixed start cell. Fixing or changing how layouts are read means editing every room. I want each room to state only its layout and start cell, with behaviour unchanged.

Room three, like rooms two and four through seven, derives from GeneratorBase. It hard-codes xBlocks = 5 and yBlocks = 6 in its constructor. Its Generate override calls base.Generate only to bind gridLevel and throws the result away. It then calls ResetGrid, sets Passable for '.' and Water for '~', and returns a fixed GridPos of (2,3). The only real differences between rooms are the layout strings and the start cell. Room three's guardian pocket at (3,0) is just part of its layout string. I'll move the shared logic into one base class that takes the layout and the start coordinates. Its constructor will work out the width from the first row's length and the height from the row count, rather than relying on hand-kept numbers. That assumes every row is the same length, which should hold for these rectangular maps. Generate should return a fresh GridPos copy of the stored start so callers can't alias it.

Each room then shrinks to its static layout and a constructor passing its start cell, here (2,3). The layout comment moves to the base class. A test should check that room three still yields a 5 by 6 grid with the same passable and water cells, and start (2,3).